The snapshot V2 live pipeline no longer lines up with where the system-info model and the hardware-concern helper now live. It reaches them through a HardwareMonitor qualifier and pulls in a Sos import it does not appear to need. The pipeline's request, comparison-data mapping and legacy compatibility computation should bind to the current types, so the assessment project builds cleanly and snapshot creation keeps its behaviour.

Today SnapshotV2LivePipelineRequest.SystemInfo, MapComparisonData and BuildCompatibility are all typed against HardwareMonitor.SystemInfo. BuildCompatibility also calls HardwareMonitor.HardwareStatusReasonHelper.HasHardwareConcerns to choose between "ReviewRecommended" and "Good". The file also imports PelreNix.Sos. Alongside this, other files in the project are having their imports tidied: PelreNix.Assessment or PelreNix.Contracts is added where needed, and stale ones such as PelreNix.Snapshot and PelreNix.Memory.Ddr4 are dropped. So this is probably part of the same namespace cleanup. The system-info type and the status helper are now meant to be reached as PelreNix.SystemInfo and PelreNix.HardwareStatusReasonHelper.

I fully qualify the names as PelreNix.SystemInfo rather than adding a using. This pipeline sits in PelreNix.Assessment, so a plain SystemInfo could collide with the property named SystemInfo on the request, and the explicit prefix keeps things clear. I drop the Sos import because nothing here seems to use it, though it is worth checking that no other symbol in the file relied on it. The logic stays the same. DiagnosticStatusHelper.Compute and the health-status choice take the same inputs, and the factory's consistency check should still pass. Every caller that builds the request needs a look to confirm it passes the PelreNix type. A test should build a request, run it through the pipeline, and check that the compatibility status matches what the helper reports.